Phone notification pop-ups misbehave in two related ways. When a counter-only pop-up arrives for an app that already has a counter waiting, but a delivered pop-up for that app sits ahead of it in the queue, the new count lands on the wrong entry. Opening the phone while a pop-up swap is in progress does not cancel the swap: it carries on behind the full view and can write errors. Counters should merge correctly, and opening the phone should drop a pending swap cleanly.

In the notification panel, a counter-only pop-up (data == null) is merged when the queue already holds a counter node for the same app. The Any check asks for a counter node. The walk that finds the node to overwrite, though, only compares mobileApp, so it stops at the first queued node for that app. If a delivered pop-up for the same app (data != null) comes first, the count is copied into that node and written back. The real counter node never changes. I will make the walk skip nodes whose data is set, so it stops at the counter node the Any check promised. Because that node is known to exist, the walk still ends.

The second fault is in the re-notify path. The code stops renotificationRoutine if one is running, but it never stores the routine it starts. The field therefore never points at the live coroutine, and opening the phone mid-swap cannot stop it. Assigning the result of StartCoroutine to the field is the smallest fix and leaves the existing stop logic as it is. The test should queue delivered summaries, then two counter pop-ups for the orders app, and check the counter shows "5". Then it collects another summary, waits about three seconds so a swap is under way, and presses V. It should assert the phone is in FullView with the panel hidden, and that nothing was written to stderr.